When the business setting that requires the member's password for wallet charge reversals is on, a reversal request still goes through even if the password check was never passed, or was passed for a different member. The reversal should go ahead only after that same member's password has been verified in the current session, so the setting means what it says.

Right now password checking is a separate step: the handler calls `Member.API.Member.CheckPassword(memberId, password)` and returns true or "密码错误！", but nothing is remembered. The reversal validation checks `actType` and other inputs. Then `charge.CXBill` runs without knowing whether the password step happened. So `VerifyPassword_When_WalletCharge` is enforced only by the front-end flow, not by the reversal request. I plan to record the verified member ID in Session when `CheckPassword` succeeds. In the validation, right after the `actType` check and only when the config flag is on, I will reject with "01|会员密码未验证！" if the stored ID is missing or differs from `chargeInfo.MemberID`. Session fits because the two calls are separate requests from the same mobile page, and there is no token passed between them.

The mark has to be used up. I clear it only when `CXBill` returns true. A failed reversal keeps it, so the operator can retry without typing the password again. A verify for another member overwrites it. Tests should cover these cases: flag off, so no check; flag on with no verification; verified for a different member; verified for the same member, which succeeds; a second reversal after a success, which is rejected; and a retry after a failed `CXBill`, which is still allowed.